The receipt report builders in ReportWebService give locals prefixes that contradict their types. In one builder, strReceIDs is a long, strCommID and strintXMLIDcheck are ints, and the detail-slot counter decTemp is an int. In the sibling builders, lngCommID is an int and blnIsDelete is an int. Readers trip over these names, especially where the values are concatenated into SQL filter text or passed to typed business-rule calls. Every builder should name the receipt ID, community ID and counters by their real types and use the same names. Receipt output, stored report rows and behaviour must not change.

In this builder, strReceID (the string) is parsed into strReceIDs, which is a long. LoginCommID is parsed into strCommID, which is an int. Both are then used in many places. They set tb.ReceID on the fees and advance-fees receipt filters. They feed LoadOldSumPrecAmount and LoadChargeMode, and they are passed to Report_Receipt_Base_DeleteMain. They are concatenated into strSQLEx and strSQLExOffset. They go into HSPR_New_FeesReceipts_DetailFilter and set tb.CommID on TbReportReceipt. The merge logic uses strintXMLIDcheck as the look-ahead row index, wrapping it to 0 on the last row. The page writer uses decTemp to number the fymc/fyqj/…/skfs slots and then pad the page up to 7.

None of this is wrong at runtime. The problem is that each prefix says the wrong thing. A reader who sees strCommID inside a string concatenation would reasonably worry about quoting. A reader who sees decTemp would look for decimal arithmetic in a slot counter. The sibling builders have a similar issue, with lngCommID as an int and blnIsDelete as an int holding 0/1. They already use lngReceID for the receipt ID, so this file is the odd one out on that name as well.

I could change the types to fit the names, for example by keeping the IDs as strings. That would be worse. Every consumer takes numeric values: ReceID is a long property, Report_Receipt_Base_DeleteMain and the detail filter take an int CommID, and DataTable row indexing needs an int. So I will keep the types and fix the names. The new names are lngReceID and intCommID, matching the siblings. The look-ahead index becomes intXMLIDcheck, which sits beside the existing intXMLID. The slot counter becomes intRowNum. In the other builders, lngCommID becomes intCommID and blnIsDelete becomes intIsDelete. Using identical names across the builders makes it easier to compare them later.

The main risk in a rename is a collision or a missed use. I need to check that intXMLIDcheck and intRowNum do not already exist in any scope that encloses them. I also need to rename every read, including the wrap-around assignment, the Rows[] index and the merge condition that tests the index against 0. Any missed use should fail to compile rather than bind silently to something else, but a collision with an outer local would not fail, so I will search for both names first. The SQL fragments concatenate an int or a long either implicitly or through ToString(), which gives the same digits under either name, so the filter text is unchanged. The padding loop must still start at the counter plus one and run while j <= 7.

The further builders that are not covered here probably carry the same lngCommID/int pattern, since they call the same DeleteMain and detail-filter methods. I will search the project for the other misnamed locals and rename them the same way, rather than leave a half-consistent set. Comments that mention the old names also need updating. The Chinese inline comments describe meaning, not names, so they can stay.

For verification, the project has to build cleanly. After that, for a fixed receipt I want to compare output before and after: the generated XML for each page should match byte for byte, including the numbered slot elements and the empty padding up to 7. The Report.TbReportReceipt rows should match too. The cases worth pinning are a receipt type 2 and a type 3 receipt, a receipt with a single detail row, and one with merging enabled (strIsComb "1") whose last row wraps the look-ahead index to 0. I would also include a page with fewer than seven detail lines, so the padding path is exercised.